When the boss is chasing the player and gets stunned by the ring that its animation clip enables, the stun does not hold it in place. The body keeps sliding toward the player during the stun window, and after the stun the chase does not come back the way it should. A stun is meant to freeze the boss for its full duration whatever it is doing. When the stun ends, a chasing boss should pick the chase up again and close in on the player, not fall back into its ordinary movement pattern.

Right now StopMoving only does anything when isMoving is set: it kills seqJump and the related tweens. The chase runs on its own speed value, _chaseSpeed, which twnChaseAcce ramps up, and StopMoving never touches either one. So when the stun calls StopMoving during a chase, nothing stops, and the body goes on creeping toward the ship. ResumeMoving has the reverse problem. It picks NewMove or Move based only on NewBossMove, so a boss that was chasing comes out of the stun doing its normal pattern and leaves the chase.

My fix is to have StopMoving kill twnChaseAcce if it is active and set _chaseSpeed to 0, whether or not isMoving is set. A ring hit can come at any time during the chase, so I don't want this tied to the isMoving branch. ResumeMoving then checks isChasingPlayer first. If it is set, it tweens _chaseSpeed back up to chaseSpeed over chaseAcceTime instead of calling NewMove or Move. Ramping the speed back up instead of snapping it keeps the restart smooth and matches how the chase speeds up the first time. Zeroing _chaseSpeed outside a chase should be harmless, since presumably only chase movement reads it.

In the tests, the ring setup already written inline in the swinging-boss test moves into a small helper so the new chase test can use it too. The new test runs the campaign, starts OnChasePlayer, lets the chase run, and then fires OnEnableObject("Ring"). It asserts the position is exactly unchanged after 0.9 s, which is inside the 1 s stun. It then asserts that one more second closes the distance to the ship by more than 0.3, which shows the chase resumed, and that no exceptions were logged.